Players tied on rating are supposed to get the same reward tier, but when the top players are rewarded, a tied player can be placed one tier lower than the player they are tied with. Tied players should always receive the same award.

Right now `profileNumber` starts at 0, each player is awarded on its current value, and only afterwards is the counter bumped if that player's rating differs from `lastProfileRating`. So the value a player is checked against is the number of distinct ratings among the players before them, not the index of their own rating group. The first player is correct at 0. A second player tied with the first is checked with 1, because the first player's rating differed from `int.MinValue` and already advanced the counter. Any player tied with the one before them is pushed one index higher. At a boundary such as `profileNumber < 10`, one tied player gets the full top-10 set and their equal drops to the next tier.

The fix is to run the rating comparison and increment before the award, with the counter starting at -1, so each player is checked against the 0-based index of their own rating group. I prefer this to comparing against the next player's rating, which needs lookahead over `topPlayers`. With all ratings distinct the numbering stays the same, so only ties change. A first player whose rating equals `int.MinValue` would keep -1, which still falls in the top-10 tier, so that is probably harmless. The comment describing when the counter advances needs rewriting to match. A test should check that a tie straddling the tenth place gives both players the top-10 award, that the first player is in the top-10 tier, and that all-distinct ratings give the same awards as before.